In HuPaiTipCtrl, the fixed background height for the hu-pai tip is held in a constant called WIDTH, with a comment apologising that it is really the height. This misleads anyone reading the sizing code. It should be named for what it is, with no change in behaviour.

The class has a private constant WIDTH set to 200. A doc comment admits that, despite the name, the value is the background height. It is used as the second component of the Vector2 passed to bg.rectTransform.sizeDelta. The first component is the computed bgWidth, count * 180 + 50. So the constant fixes the y size while the width grows with the number of tip items. Reading new Vector2(bgWidth, WIDTH) makes it look as though width is set twice, and the comment exists only to undo that confusion.

I'd rather rename the constant to HEIGHT and drop the comment than keep a comment that contradicts the name. The value stays 200 and only the sizeDelta call uses it in this file. The constant is private, so nothing outside the class can depend on the name. The rendered size must not change, and a test, if any, should check only that the background's sizeDelta y is still 200 for any count.